The periodic service does not build against the current shared code, and its paypass warning check is out of step with the statuses the core now reports. The service should recognise the intents the rest of the app sends it: app started, first run after install, current segment or game changed, an update the user skipped, and a tap on one of its notifications. It should also accept an update's version, download address and release notes with those intents. The paypass notification should fire for accounts whose paypass reset is pending or completed, not on the older blocked and warning states.

Right now the service declares its intent actions as string constants under the "com.beltetra.full.periodic.action." prefix, ending with the paypass warning action, and a set of extras for version checks (latest and minimal version, previous check timestamp). The paypass notification code shows a notification only when AuthorizationManager.accountInfo.Paypass.Status is Blocked or Warning. It seeds previousStatus with PaypassStatus.None before reading the cached reset date and previous status from local settings.

The shared core probably now describes paypass with different status names: NA as the empty state, plus ResetPending and ResetCompleted. Under that model the states worth telling the user about are a pending or finished reset. So I compare against those two and use NA as the fallback previous status. I am not adding a mapping layer from the old names to the new ones. The service has nothing else that needs the old names, and a translation step would only hide the mismatch. I still need to check the enum's exact members, and whether anything persisted under the old values is read back through the cached status key. An old cached value that no longer parses should fall back to NA rather than throw, and the existing try block around the settings read probably covers that.

For the new behaviour, the other parts of the app need fixed action names to send to this service. These are app started, once-installed, segment changed, game changed, skipped update and notification click. They also need extras for update version, URL and notes, so that a skipped-update or notification-click intent can carry what the user was offered. I keep the same action prefix so these sit with the existing ones. The handling of each action in OnStartCommand, or wherever the intent dispatch lives, still needs writing or checking. So do the callers that build these intents.

A test should pin down that the paypass notification appears for ResetPending and ResetCompleted and stays hidden for NA. It should also check that a missing cached previous status is treated as NA. Each new action string should reach its handler with its update extras intact.